The finance report labels transactions by their type, but the transaction type names it refers to no longer match the current ones, so the UI probably no longer builds against the game library. Each transaction type must again show its familiar German label (Startkapital, Investitionen, Löhne Produktion, Verkäufe and so on), with anything unlisted still shown as "Anderes", so players see the same report as before.

Today the getter in FinanceReportLine switches on Transaction.Type and returns a German label for nine members of FinanceTransaction.TransactionType: StartUp, Investments, Hiring, ProductionStaff, SellingStaff, Development, RawMaterial, Energy and Revenue. The default branch returns "Anderes", and the comment says any type without a case shows that way. The enum members now probably carry upper-case names, so the old case labels no longer resolve. I pair them by meaning: StartUp becomes INITIAL, Investments becomes INVESTMENT_COST, Hiring becomes HIRING_COSTS, ProductionStaff becomes MANUFACTURING_SALARY, SellingStaff becomes SALES_SALARY, Development becomes DEVELOPMENT_COST, RawMaterial becomes RAW_MATERIAL_PURCHASE, Energy becomes ENERGY_COST, and Revenue becomes SALES_INCOME. I mean to get the payroll pair right and keep "Löhne Produktion" with the manufacturing salary and "Löhne Verkauf" with the sales salary. All the label strings and the default stay as they are.

I keep an explicit switch. Mapping by the enum's name string would break silently on the next rename, but the compiler catches a bad case label. I still need to look at whether the enum gained members that should have their own label instead of landing in "Anderes". Other UI code that uses renamed library names also needs checking. AccessRight.Normal becoming User is one such case. A test should assert the exact label for each of the nine types and "Anderes" for a type outside the list.